When the tool runs with /silent and the VI host's COM server isn't registered, users see nothing and can't tell why the run failed. This setup error should still print in silent mode, the same way it already does in normal mode, so users can diagnose their setup.

In the COMException handler, the not-registered case builds detailedInitializationFailureMessage from the translator and calls PrintMessage with just the message. The existing comment there already says the message must be printed to tell users about the setup issue. But PrintMessage(string, bool force) prints only when force is set or mSilent is false. The call goes through the path that leaves the message subject to silence, so /silent swallows it. Today only the help text is forced. The fix is to pass force = true at that one call site. I don't want to drop silent handling for initialization errors in general. The other error codes, such as CO_E_SERVER_EXEC_FAILURE, stay as they are. I also need to update the comment in PrintMessage so that it names this second forced message.

For the test, VIHostThatCantBeUsedStopsTheRun should accept the run arguments. A new case runs with "/" and "/silent" and a null LABVIEW_DEV_VERSION, and checks that the output still starts with "The VI host is not registered."